The tab panel controls no longer build against the current toolbar and display-style APIs. The toolbar-size calls, the toolbar-group sync after moving a tab, and the check that decides whether a dragged tab shows its text all fail to compile. The controls should build again with the same behaviour: tabs size to their toolbar contents, groups follow a moved toolbar, and image-only tabs hide their text.

In this control, the size of a toolbar item comes from `CalculateSizeToContent()` called with no arguments, on both the old `ToolBarTabPanelCollectionItem.ToolBar` and on `NewToolBarTabPanelCollectionItem`. After a move, groups are synced with `originalCollection.SyncToolbarGroups(collection)` written as an extension call. The drag visual hides text when the style is `TabControlDisplayStyle.ImageOnly`. None of these forms compile now. The code has to lean less on optional parameters and extension syntax, and the enum value it checks is now `TabControlDisplayStyle.Bitmap`. The nearby controls need the same kind of fix: explicit arguments to `AddToolBar` and `Create`, a cast in the `StartTracking` null-coalescing chain, `IO.RuiFile` qualified, `RuiIo.ItemDisplayStyle.Bitmap` instead of `ToolBarDisplayStyle.NewStyle`, and a positional argument for `ToolBarFilesDropDown`.

I spell everything out rather than adding overloads, so that the APIs stay as they are. For this file I pass `true, null` to both size calls, and I call `OldCodeExtensions.SyncToolbarGroups` as a static method with the old collection first. That keeps the sync running from old to new, as the comment requires. I still need to confirm that `true, null` gives the same result as the old parameterless call. The torn-off flyout passes `false`, so the flag clearly matters. A test should check the tab size for both item kinds, the group sync direction after `MoveTo`, and that text is hidden only in the bitmap style.